Several test classes each spawn ffmpeg themselves with an almost identical command line to make a small blue QuickTime test clip. That duplication is noisy and easy to let drift. The tests should share one way of producing clips, including clips that vary in source or options.

In this test, TheStabilizerSettingsSavedAsAPresetComeBackWhenItIsApplied builds a temp .mov path and starts ffmpeg inline with Process.Start. It uses the lavfi color source (blue, 32x24, 25 fps, one second), encodes with qtrle, and waits for exit. Other test classes carry private MakeClip copies of the same command. One of them hard-codes a creation_time metadata flag that only one of its tests actually needs. I want one shared static helper that takes the output path plus an optional lavfi source and extra options, and returns the path. Each caller can then pass what it needs, rather than every copy growing its own variant.

Here the call collapses to passing the temp path and using the defaults, so the clip stays exactly what it was. System.Diagnostics is then no longer needed in this file. The test keeps its existing try block around the form, so whatever cleanup it does continues to apply. Nothing new to test: the existing assertion on the preset round-trip should keep passing with the identical clip.